When a category is handed on to the outlet filter page, the page does not select it once categories load. Its partners are not filtered, and the category icon does not show. Picking a category should land on its filtered partners with the right icon. Extend the job test to cover this.

Today GetCategoriesFromJson marks a category as selected only when its Ref equals the ref of the previously selected category. A ref that arrives through navigation is never used, and nothing runs the selection logic, so outlets are not filtered. I will keep the first CategoryRefs entry of the FilterOutletsParameter in SetNavigationData. When categories load, that ref takes priority over the old selection. I then call ExecuteSelectOutletCategory on the matching item, the same as a tap. After that I clear the ref so later reloads fall back to the previous selection. If no category matches, nothing is chosen.

The icon problem is separate. The activity upper-cases the formatted ref before looking it up in Resource.Drawable, but drawable names are lower case, so I switch to ToLower. The test should check the category_icon drawable. After validate_button it should check that "Marché Vert Dansaert" appears as a marker and that "Jardinerie Namur" is filtered out.